The validation helpers in LordeVan.MiddleTier.Utilities can only be called as plain static methods. Service code is being written in a fluent style instead, for example `orderIds.ValidateCollectionPropertyNonNullNonEmpty("order id(s)")`, and that does not work today. The value-specific checks should be callable directly on the value being checked: nullable order IDs and other nullable structs, collections, ints, nullable ints, and enum values. Existing static calls must keep working. The general "argument is not null" check should stay an explicit static call on the utility class and should not show up on every type.

Today every helper in this class is a plain static method. GetOrderIdValueOrThrowException and GetValueOrThrowException<T> unwrap a nullable or throw ArgumentNullException. ValidateCollectionPropertyNonNullNonEmpty throws NoNullAllowedException when the collection is null or has Count of zero. ValidatePositiveIntVal and ValidateIsNullOrPositiveIntVal throw DataValidationException for non-positive values, and zero is allowed when treatZeroAsPositive is set. ValidateEnumExists and ValidateEnumInSubset throw DataValidationException when the value is not a defined enum member or is not in the allowed list. The order service already calls `orderIds.ValidateCollectionPropertyNonNullNonEmpty(...)`, so it needs that method to be an extension.

My fix is to add `this` to the first parameter of each of these value-specific methods. They stay public static, so existing `ValidationUtility.X(value, ...)` calls still compile. ValidateIsNullOrPositiveIntVal keeps calling ValidatePositiveIntVal in static form, and that is fine. Extension methods need a static, non-generic, top-level class. I expect this class already is one, but I need to check that before relying on it.

ValidateArgumentNonNull stays a plain static method on purpose. If it took `this` on an unconstrained or object parameter, it would show up on every value in every file that imports the namespace. The service code calls it on a User, on a request object, on a decimal and on a Guid, which shows how broadly it would spread. So I am changing those call sites in the order service to `ValidationUtility.ValidateArgumentNonNull(x, "name")`. Other callers elsewhere that use extension syntax on it probably exist and need the same change, so I will search for them. ValidateEnumInSubset<T> has no constraint on T, so it too will extend every type. I accept that because its name makes misuse unlikely. ValidateEnumExists is limited to struct and IConvertible types, so it will also appear on ints and other primitives.

A few edge cases matter here. An extension method called on a null receiver does not throw NullReferenceException, because the call is still static. So `nullableId.GetOrderIdValueOrThrowException()` on null still reaches the explicit null check and throws ArgumentNullException, and a null collection still goes through the `property == null` branch. Default parameters such as treatZeroAsPositive work the same way under extension syntax.

Tests should call each method through the new syntax and confirm the behaviour has not changed. A null `decimal?` should throw ArgumentNullException with "order ID". A null int? passed to GetValueOrThrowException should throw ArgumentNullException with the given name, and a non-null one should return the value. Both a null collection and an empty collection should throw NoNullAllowedException. Zero passed to ValidatePositiveIntVal should throw by default and pass with treatZeroAsPositive. A null `int?` passed to ValidateIsNullOrPositiveIntVal should pass. An undefined enum value and a value outside the allowed subset should each throw DataValidationException.